The chicken-feed gameplay scene and the box-smashing ("dap hop") popup have no build registrations in the boot setup, so opening either one fails instead of showing a usable screen. Both need to be registered the way the neighbouring scenes and resources are. The chicken-feed view also needs its slot selectors, reel columns, win lines, gem sprites, win-chip panels, currency icons, message box and chip prefabs wired up. The box-smashing view needs its gift-box prefab. This matters because both games are reachable from the lobby and currently cannot be played.

The boot code fills Engine.Scenes and Engine.Resources with factory lambdas that call Engine.Build or Engine.Prefab and then use Part<T> to wire child references. Just before the spot I'm editing, a scene gets a Table and a timer image. Just after it, ui_chat is added only if it isn't already registered. The chicken-feed scene, ESceneName.GameplayChickenFeed, and the ui_dap_hop resource have no entries. Lookups for them probably find nothing, or build a view whose fields are all null.

I'll follow the existing pattern, not a new mechanism. The scene key is ESceneName.GameplayChickenFeed.ToString(), and it builds GamePlayNuoiGaView. The view has many repeated children, so I'll fill them with Enumerable.Range. That gives 20 slot selectors named "1".."20", each with a "chon" sprite. It also gives 5 gem columns "cot0".."cot4" under v.center, 20 win lines "line1".."line20" whose Image and Line children start hidden, and 7 win-chip panels "win1".."win7". Each panel gets a byte id and three texts "txt0".."txt2". There are 14 gem sprites: an even index i gives "gem" + i/2, and an odd index gives the same name plus "_sang". The two currency icons "imgCurrency0/1" start with their inner image hidden. The button labels are "Quay" and "Tự quay". The change-currency image is hidden. playerView gets a Mask, and msgMessage starts inactive. The chip prefabs "chip0".."chip4" each get a Button added.

For ui_dap_hop I register a Prefab of GamePlayDapHopView and set hopqua_prefab from a "hopqua" prefab with a Button. Unlike ui_chat, I register both entries unconditionally, like the other scene registrations near this spot. If another place also registers ui_dap_hop, whichever runs last wins, so that's worth a look.

What needs verifying: the child names must match the prefab hierarchy exactly, or Part will fail. The sprite names must exist, including the "_sang" variants for gem0 through gem6. The view classes must expose those fields with the right collection types, whether List or array. A test should build the scene and check the counts: 20 slots, 5 columns, 20 lines, 14 sprites, 7 win panels of 3 texts each, 2 currency images and 5 chip prefabs. It should also check that the hidden elements start inactive, and that building ui_dap_hop gives a non-null hopqua_prefab with a Button.